On the create-company currency mapping screen, the busy indicator stays on if the load fails with anything other than a cancellation. Separately, adding a currency mapping before the available currency list has loaded throws. Both should be handled gracefully: the busy state always clears, and an early add simply does nothing.

The async load catches only OperationCanceledException and then calls RemoveIsBusy() after the try. Any other exception skips that call, so the view model stays busy indefinitely. I am moving RemoveIsBusy() into a finally block. That clears the busy state on success, on cancellation and on a fault, while any other exception still propagates as it does now. I prefer this to adding a catch-all, which would swallow real errors.

AddCurrencyMapping already notes that AvailableCurrencyList is null until the load finishes, so calling it earlier throws on Remove. I am adding a null check for AvailableCurrencyList next to the existing check on parameter, so an early call becomes a no-op, and updating the comment to match. The comment calls this the same move-and-re-sort as the service version, so that path probably needs the same look. Tests should cover three things: a faulted load ends with the busy state cleared, a cancelled load does the same, and calling AddCurrencyMapping before the load finishes neither throws nor changes the mapped list.